The selection-changed event arguments still expose the older DataViewer column and cell-info types. The grid control and its table providers are being moved to the DataGrid names, and consumers now work with DataGridColumn and DataGridCellInfo. Handlers of the selection-changed event should receive the added and removed cells and columns in those types, so they don't have to mix two naming families or convert between them. Rows stay as plain objects. Only the types change; the event's meaning and contents stay the same.

SelectedCellsChangedEventArgs takes six sequences in its constructor. These are added and removed cells, rows and columns, and it stores them as given, without copying or enumerating them. The cell sequences are typed as DataViewerCellInfo and the column sequences as DataViewerColumn. The rows are IEnumerable<object>. The cell-data-context providers in Primitives.Tables are moving to DataGridColumn and DataGrid. Their SourceColumn property, constructors and GetCellDataContext all switch over, as does the column-header check in PropertyDescriptorCellDataContextProvider. If this event-args class stays on the old types, it becomes the one place still tied to DataViewer.

I'll change the constructor parameters and the four typed properties (AddedCells, AddedColumns, RemovedCells, RemovedColumns) to the DataGrid types. AddedRows and RemovedRows stay IEnumerable<object>. The storage behaviour stays as it is: the sequences are kept by reference, not snapshotted, so a lazy query is still read whenever a handler enumerates it. I'm not adding a copy here. That would be a behaviour change beyond a rename.

Everything that constructs this class or handles the event has to be updated along with it. That includes the selection code that raises the event and any handlers that declare the old element types. I still need to check those callers across the project. Some doc comments elsewhere still cite DataViewerColumn in their cref text, and those need a look as well. The new TableSelectionTests exercise DataGridSelectionManager: range selection widened by unit, single mode, merging, and reporting added and removed cells. A test on this class should pin down that the reported added and removed cells and columns come through as DataGrid types and match the selection delta.